Two problems on the bug list page. When a search comes back empty, for example after saving a bug so that it no longer matches the current filter, the page throws instead of showing an empty list. Also, the Excel export loses its Japanese header text. An empty list should render normally with its buttons, and the exported spreadsheet's Japanese headings should come through intact.

After binding `dgrdBugList`, the page loops over `dgrdBugList.Items[0].Cells` to count visible columns for focusing a row. The existing comment already admits that an empty result throws there. This happens as soon as a save moves the edited bug out of the active search, so the list becomes empty and the page dies. The simplest fix is to return early when `Items.Count` is 0. There is no row to focus, and nothing after that point in the method appears to matter for an empty grid, though I still need to check that.

For the export, the HTML is written to a temp file with `new StreamWriter(fullPath)`, which defaults to UTF-8. `Response.WriteFile` then sends those bytes while `Response.ContentEncoding` claims Shift-JIS, so the Japanese headers arrive garbled. The encoding I need to get right is the one used when writing the file, so I'll create the Shift-JIS `Encoding` earlier, pass it to the `StreamWriter`, and reuse the same object for `ContentEncoding`. Tests should decode the raw response bytes as code page 932 and find a Japanese header. They should also save a bug out of the search results and confirm the empty list still renders with its export button. The test client needs access to the raw response body for that.